The creator scene's prefabs are built in code, and several of them do not behave in use. Buttons, toggles and sliders on instantiated copies do nothing. Labels sit over their buttons and swallow clicks. Many controls overlap at the same spot. The saver shows every sub-panel at once and starts with an empty file name. Drawn markup lines cannot be hit or identified.

Every control should respond on the instantiated copy, just as it would in a hand-made scene. The layout should be clickable by screen position, so the scene can be driven and tested end to end.

Today every handler is attached with `onClick.AddListener` or `onValueChanged.AddListener`, mostly through closures such as `() => cui.SelectContainer(true)`, `() => w.SpawnPiece(piece)` and `() => w.SaveFile(false)`. Those are runtime listeners. They live only on the object they were added to and are not serialized. When one of these prefabs is instantiated, the clone gets no listeners, so its buttons are dead. Persistent listeners are serialized into the prefab, and their target references should be remapped to the clone on instantiation.

So I'll switch to `UnityEventTools` persistent listeners throughout, which means adding the `UnityEditor.Events` using. A closure can't be persisted, so the bound-argument variants take its place. `AddBoolPersistentListener` covers `SelectContainer(true)` and `SaveFile(false)`, and `AddObjectPersistentListener<GameObject>` covers `SpawnPiece(piece)`. Toggles and sliders currently call a parameterless method by name and discard the value. `AddVoidPersistentListener` keeps that behaviour, so `Delegate` has to produce a `UnityAction` rather than an `Action`.

The shared `Button` helper will accept a null handler. A caller that needs an argument-bound listener then wires its own call on the returned button without getting a second, empty one. The load button's delete control also goes through this helper now. That gives it a label and a position beside the file name instead of sitting on top of it.

Clickability is the other half of the problem. Every `Text` is created with `raycastTarget` left on. A label stretched over its button probably takes the raycast, and a click lands on the text. I'll turn `raycastTarget` off in the `Text` helper. I'll also size button labels to their button's `sizeDelta`.

Positions get spread apart so nothing shares a spot. The container buttons and their background move to -250, and Duplicate/Delete move to -350. The grab/set switch and the four palettes each get their own x at y=100 and a fixed size, which means `Palette` takes an x offset. The saver's Back buttons and New File move so they no longer collide.

For the saver, I'll drop its dedicated menu panel and build the saver UI directly under the root. The intent is that the widget's panel lookup hands out the saver UI itself. I still need to confirm that `JalvirelConfigurationSaverWidget` copes with `mainMenuUIPanels[0]` no longer being set here. Only `MainPanel` starts active, and the file name field defaults to "My Scene", so saving works without typing first.

The line prefab gets a `MeshCollider` and a `UniqueId`. That should let markup lines be hit and tracked like other scene objects, though I should check that `TaggerMarkupLineCollider` fills in the mesh rather than expecting one.

One edge case is the persistent-listener API itself. It is editor-only, so this builder must only run where `UnityEditor` is available, which appears to be the case for this test host. It also requires the target method to be public and match the argument type. `SelectContainer`, `SaveFile` and `SpawnPiece` must take exactly a bool, bool and GameObject.

A test should instantiate each prefab and click its controls through the event system at their screen positions. It should check that the clone's handler runs: spawning a piece, adding a container, saving under "My Scene". It should also confirm that a click on a label reaches the button beneath it, and that the saver opens with only the main panel visible.